Marisa's gun shots that are saved and loaded while still in flight do not resume correctly. A reloaded shot loses part of its heading, and it forgets which pawns it has already hit, so it can hurt the same pawn twice. Shots in flight should keep their course and their hit record across a save and reload.

In ExposeData the shot looks up direction twice and never saves angle2. On reload SpawnSetup skips its setup, so angle2 comes back at its default and the shot flies off on the wrong heading. The hitpawns list, which guards against hurting a pawn twice, is not saved either. After a reload it starts empty, so pawns hit before the save, and probably the shooter if it is kept in that list, can be hit again. I am replacing the duplicate direction look with angle2 and saving hitpawns with Scribe_Collections by reference, since these are live pawns on the map. The comet, comet_b and sibling shot classes carry the same duplicate line, so they get the same angle2 fix. One of them also needs its real step length saved.

The damage loops iterate directly over GetThingList for the current cell and for the Bresenham cells crossed since the last tick. Damaging a pawn can change that list, for example when a pawn dies and a corpse spawns, which would break the enumeration. Iterating over a ToList snapshot avoids that. A test should save and reload shots in flight. It should check that the comets still end inside the expected x range, and that the meteor deals exactly 40 severity to its target and no damage to the shooter.